Reading a shapefile with a boundary polygon gives back an empty data set. Features are only returned when no polygon is supplied. This breaks cropping to a picked boundary. Reading with a polygon should return only the features that really intersect that polygon. That means a feature that merely sits in the polygon's envelope near a corner should not be returned.

In the shapefile reading extension, GetDataSet sets DoTrueIntersectionQuery and opens the file. It then calls ExecuteIntersectionQuery only when geomPolygon is null, so a caller that passes a polygon always gets an empty data set. The comment there even states this. The fix is to run the intersection query in both cases. Since DoTrueIntersectionQuery is already on, the query should probably filter by real geometry intersection rather than by the envelope alone. I still need to check exactly how env relates to the polygon when one is given.

The crop checkbox in the settings dialog is tied to this. Once cropping actually returns features, CropOut must not come back true from a restored checked state when no boundary is picked. So I am making it require that the box is enabled as well as checked, and I am adding a dialog test for that. For the reader, the test should write four lines: one inside a 0–10 square, one crossing its edge, one beside a corner whose own envelope overlaps the square's but which lies outside the polygon, and one far away. It should assert that exactly "in" and "across" come back, in that order.